The test base class still deletes a cryp.ida file in the user's application data folder before every test, and some tests assert that it does not exist. The tests should stop depending on that file, so each one starts only without idadmin.ini and the .cfg file.

Right now the TestFiles constructor deletes IniFile, CfgFile and TmpFile. TmpFile is the cryp.ida path under ApplicationData. Two assertions in another test class check that this file is absent after the config is saved. The save path probably no longer goes through cryp.ida at all, so this setup step and those checks test nothing real. They also touch a file in the user's profile on every run. I still need to confirm that no production code writes or reads that path.

I will remove the TmpFile field and its delete call, and update the Japanese comment so it lists only idadmin.ini and .cfg. The two assertions on TmpFile depend on that field and must go with it. The check that no new tmp*.tmp files are left in the temp directory stays. That check is the one that still pins down that saving leaves no temporary files behind.